When several dialogs get queued, the next one only appears after the current dialog is cancelled. If the user confirms with "yes", any dialogs still waiting in the queue never open. Queued dialogs should appear one after another however the earlier dialog is closed.

The dialog code keeps a dialogBoxQueue of deferred creators so that only one modal is visible at a time. In both dialog-building paths, the yes handler clears dialogActive, destroys the modal's game object and calls onYes, but never takes the next creator off the queue. Advancing the queue seems to happen only in the cancel path, which matches the summary comment saying dialogs open "as earlier dialogs are cancelled". So confirming a dialog leaves the queue stuck. I'll give both yes handlers the same step: if the queue is not empty, dequeue the next creator and invoke it. I'll also update the comment to say "as earlier dialogs close".

I'll call the next creator after onYes, not before. That way any state onYes changes is already in place when the next dialog is built. It also means that if onYes opens a dialog itself, that call sees dialogActive as false and runs right away, rather than being queued. The dequeue happens after dialogActive is reset, so the next dialog can take over cleanly. A test should queue two dialogs, confirm the first, and check that the second opens. It should also check that confirming with an empty queue does nothing extra. I still need to look at the no/cancel handler to make sure it dequeues the same way, so the queue doesn't advance twice.